The pickup bookkeeping in HolderUtitles uses a meaningless local name, `ole`, for the index of an already-held item in CoMam. This makes the move-to-end logic hard to follow. The name should say what the variable holds, and behaviour must not change.

When an item id arrives, the method increments IleTegoMam[i]. It then walks CoMam with a foreach, counting steps in `ole` until it finds a match. On a match it sets `juz`. If the id is already present, it reads CoMam[ole], removes that value, appends it again, and calls Odswiez, so the newest pickup becomes the shown item. The counter is really the position of the match, but `ole` hides that. This matters most at the CoMam[ole] lookup, where a reader has to work backwards to see why the index is valid. I am renaming it to `pozycja`, which keeps the Polish naming used around it. That fits better than rewriting the search with IndexOf, because nothing about the logic is wrong.

This is a pure rename: every use in the method changes and nothing else. The same clean-up of opaque loop and temporary names (`ok`, `temp1`) is going on in Bonus_1 and WiezienSpam. No new test is needed beyond what already exists. If one is wanted, it should pin down that a repeated id moves to the end, for example [2,5] plus 2 giving [5,2].